Several property getters in the transaction model are hard to read. The getters for the new-client-key migration address and the new-advisor migration address hold their output in a local called `changeOutput`, though that output is not a change output. Other getters store a value in a local only to return it on the next line. Tidy these for clarity without altering any returned value.

Each migration address getter looks for the single output whose Purpose is MigrateToNewClientKey or MigrateToNewAdvisor. It returns string.Empty if there is none and the output's Address otherwise. Both name the found output `changeOutput`, probably a leftover from copying the change-output getter just above them. That misleads anyone reading it, so I'll call it `migrationOutput` in both. The change-output getter assigns its SingleOrDefault result to a local and returns it. The getter that subtracts Total from the sum of input amounts does the same with `change`. Both can return the expression directly.

This is purely a readability pass. SingleOrDefault stays, so the throw when a purpose appears more than once stays too. The null check and the empty-string fallback keep their order, and the arithmetic is unchanged. A local rename is invisible to callers, so nothing else has to change for this file. It is in the same spirit as the renames going on in the fee tier validation. A wider rewrite, such as sharing one lookup helper between the two migration getters, is more than this needs. Existing tests should pass untouched. A useful check would pin the empty-string result when no migration output exists and the address result when exactly one does.